In the external inventory comparison window, loading a different comparison shows every line even when one of the filter buttons (plus, minus or difference) is still pressed. The pressed button then no longer matches what the grid shows, and the user has to click it again to see the filtered view. After a comparison loads, the grid should show only the lines that fit whichever filter button is currently down, or all lines if none is. This keeps the button state and the visible lines consistent, so users are not misled about the differences they are looking at.

Right now, after a successful load, the window passes response.ExternalInventory.Items straight to externalInventoryBrowserControl.SetItems, then sets the window text and title, and only then stores the same list in this.inventoryItems. A comment there already admits that the control always gets the full list whichever filter button is still pressed. The three filter handlers, btnFilterPlus_ItemClick, btnFilterMinus_ItemClick and btnFilterDiff_ItemClick, each narrow this.inventoryItems (Difference > 0, < 0, != 0, ordered by ArticleCode) and push the result to the control. The filter logic is fine. The load path just never goes through it.

My fix is to assign this.inventoryItems first and then look at the Down state of the buttons. If btnFilterPlus, btnFilterMinus or btnFilterDiff is down, I call its existing handler with the button as sender and a null event args. If none is down, I pass the full list to SetItems. I reuse the handlers rather than copying the Where/OrderBy expressions into the load method, so each filter's rule stays in one place. Passing null for the ItemClickEventArgs is fine because none of the handlers read e. The window text and title updates stay the same and just come after the grid refresh. I keep the order plus, minus, diff. If these are grouped check buttons, probably only one can be down at a time, but the else-if chain picks one anyway if more were down.

Storing inventoryItems before filtering matters, because the handlers read that field and would otherwise filter the previous comparison's lines. Related to this, the field is null until a load succeeds, so a filter button clicked before any load would throw inside Where. I'll add an early return in each handler when inventoryItems is null. That makes clicks before a load a harmless no-op. It does not change the load path, which still has to assign the field before calling the handlers. Whether an "All" handler exists that also reads inventoryItems still needs a look. If it does, it probably wants the same guard.

A test should load one comparison, press the plus filter, then load another comparison and check that the grid holds only that second comparison's positive-Difference lines, in ArticleCode order. It should do the same for minus and diff, and check that with no filter down the full unordered list is shown. It should also check that clicking any filter button before the first load does not throw and leaves the grid unchanged.